In processExistingDictation, the call that shows the dictation property dialog at close passes an explicit (string)null cast. The cast adds noise and suggests the argument needs special handling when it does not. The call should read as a plain null argument, with behaviour unchanged.

When needToDisplayDictPropDlg says the dialog is needed, processExistingDictation calls displayDictPropDlg with the original file spec, an onProcExistingEndPropDlgButtonClick handler, true, a null cast to string, and a flag for whether the workflow action is SimplePlayer. The cast has no effect at runtime. The argument is a null reference either way, so I want to pass a bare null and keep every other argument as it is.

The risk is overload resolution. A cast like this usually exists to choose between overloads. Before I drop it, I need to check how many displayDictPropDlg overloads there are. If another one takes five arguments with a reference type in the fourth position, a bare null would make the call ambiguous or pick a different method. If there is only one matching signature, the project compiles and calls the same method, and nothing else in the file has to change. No new test is needed. The existing close-dialog path, including the m_bPostProcExistingDialogCanceled check after the call, should keep working as before.